The DocCommentWriter constructor takes parameters named `c`, `x` and `y`, so callers and readers cannot tell which one is the indent character, which is the indent block length and which is the starting indent block count. The parameters should have descriptive names, so that call sites are clear and mix-ups of the two integers are less likely.

The constructor stores `c` into mIndentCharacter, `x` into mIndentBlockLength and `y` into mIndentBlocks. The order in the signature is block length first, then block count, but nothing in the names says so. Two adjacent int parameters with meaningless names invite swapped arguments, and AtLineStart would not catch that, because it multiplies mIndentBlocks by mIndentBlockLength and adds the default indent length. I will rename them to indentCharacter, indentBlockLength and indentBlocks to match the fields they feed. I will keep the order and types as they are, so every positional call site still compiles and behaves the same.

Reordering the parameters or adding an options object would be a larger change for no real gain. The risk is any caller using named arguments such as `x:` or `y:`. Those would stop compiling, so I need to search the project for them and update them to the new names. Behaviour does not change, so existing tests should keep passing. A useful check is that AtLineStart is true right after construction when distinct non-zero values are passed for block length and block count.